The EDID decoder misreads two fields. A manufacture week of 0, which means "unspecified", is not treated like 255 and shown as "N/A", and week 54 is rejected. Also, decoding a second EDID leaves the DPMS power-saving checkboxes ticked from the first one when the new EDID lacks those modes. Each decode should show only what the current EDID says.

For byte 16, the manufacture week, the current check accepts only values strictly between 0 and 54, or 255, and only 255 gets the "N/A" week with the year still taken from byte 17 plus 1990. That drops week 54 into the other path and also drops 0, which is the "no week given" value. I'm widening the condition to anything up to and including 54, plus 255, and sending both 0 and 255 to the "N/A" branch. Since the byte is unsigned, the old lower bound has no reason to stay.

The DPMS bug is a stale-state problem. When any of bits 0x80, 0x40 or 0x20 in byte 24 is set, each checkbox is written only if its own bit is set. A box whose bit is clear is never touched, so a checkbox ticked by an earlier EDID stays ticked. The inner ternaries already work out checked or unchecked, so the guards around them are the whole problem. I'll set all three items every time inside that branch rather than clearing the list first, which keeps the change small. The else branch handles the all-clear case. A test should decode one EDID with 0x8A in byte 24, then fetch a second EDID from the device and confirm that only index 2 is checked. Another test should cover week values 0 and 54.